When a RUSLE2 request is built for an area with several managements sharing a name, it goes wrong in two cases. A same-named management with fewer operations makes the build throw. One differing only in a yield is treated as identical and not sent. Each genuinely different management should be sent once, renamed.

The management equality operator walks `m1.man_data` up to m1's count and indexes `m2.man_data` with the same `i`. When m2 has fewer entries it throws before the count check can report "not equal". I'll bound the loop by both counts so it stops at the shorter list. The existing name and count comparison after the loop should then return "not equal" on its own. The separate entry `!=` operator checks date, op, residue, res_added and yield_unit but never `yield`. Two entries differing only in yield are therefore neither == nor !=, and the management comparison misses that difference.

I'll add the yield check to `!=` rather than defining it as the negation of `==`, which keeps the change small. The test should send four managements with the same name: an unchanged one, one missing an operation, one with another yield, and a repeat of the first. It should check that three distinct managements are sent, with indices 0, 1, 2, 0 and names suffixed 1 and 2.